In the CryptProvider encrypt and decrypt routines, the local that holds the result of the memory stream is called `str` even though it is a byte array. The name misleads readers into expecting a string. Rename it so it describes what it holds, with no change in behaviour.

Both the encryption method and the decryption method end the same way. They write into a CryptoStream and close it. They then copy the MemoryStream contents with ms.ToArray() into a local named `str`, close the stream, and return that local. The local is declared as byte[], so the name suggests a string where none exists. That is confusing in code that handles encoding between strings and bytes. I rename it to `bytes` in both places so the two methods stay symmetric. The variable is purely local and only used for the return, so nothing else in the file or project depends on the name.

Behaviour is untouched. Closing the crypto stream before ToArray still flushes the final block, and the returned array is the same. I am not restructuring anything, for example returning ms.ToArray() directly, because the goal is readability only. Existing round-trip tests should pass unchanged.